The manifest updater mishandles failed or unusual downloads. A download address in the manifest gets lowercased, so servers with case-sensitive paths return the wrong file or none. When a download fails, the error is silently ignored and the update carries on as if it succeeded. After files are rolled back, processing also continues instead of stopping. Failed downloads should surface as errors, addresses should be used exactly as written, and a rollback should end that update pass.

The manifest parsing reads the download address attribute and calls ToLower on it. That corrupts any path or query string whose case matters, so the value has to be taken verbatim. DownloadFile starts DownloadFileAsync and spins on client.IsBusy with Application.DoEvents. It never looks at the completion result. IsBusy can drop before the completed event has run, and a network or HTTP failure only shows up in AsyncCompletedEventArgs.Error, which nothing reads. So a failed download looks like a success, and the caller goes on to use a missing or partial file. The WebClient is also never disposed. I'll attach a second DownloadFileCompleted handler that captures the event args and loop until IsBusy is false and those args have arrived. After that I dispose the client and rethrow Error if it is set. That lets the existing error handling around the caller decide whether to restore files. I keep Client_DownloadFileCompleted for progress reporting rather than folding the capture into it, since a local closure keeps the result tied to this one call. The cancellation check in the loop stays as it is.

In both places where RestoreFiles runs after a rejection, the enclosing loop currently keeps iterating. It probably acts on a state that has just been rolled back, so I'll break out right after the restore. Tests should check that a failing URL makes DownloadFile throw, that a mixed-case URL reaches the server unchanged, and that nothing more is processed after a restore.